The policy and panic view models carry vague or misleading local names. The method that loads policy data is called LoadProfile, though it handles policy information. Locals like policyinfo and product hold raw JSON strings, and some temporaries exist only to be assigned on the next line. Please tidy these names and assignments so the code reads accurately. Behaviour must stay exactly the same.

In the policy view model, the PolicyInformationModelString setter unescapes the value into a local called policyinfo and deserializes it into _policyInformationModel. The name hides that this is JSON text, so policyInfoJson fits better. LoadAsync calls LoadProfile, but the method builds a new PolicyInformation from the current PolicyInfo's fields and sets it back onto PolicyInfo. "Profile" is misleading, so I'm renaming it LoadPolicyInfo. The theProfile temporary adds nothing, so I'll assign straight to PolicyInfo. The initializer still reads this.PolicyInfo before the property is replaced, so the copy semantics hold. The documented throw when PolicyInfo is null also still happens, because the field reads run first.

The same clean-up applies in the panic view models. product becomes productJson, the PanicCountDown temporary goes, and single-use locals like itemCount and items get inlined. The method is private, but other callers of LoadProfile still need a look before the rename. No behaviour changes. A test should confirm that LoadAsync still rebuilds PolicyInfo with the same field values and still throws when no model was supplied.